The ability constructors read optional config values (Duration, ShowTime, AllwaysShow and others) through helpers named as if a value must be present. The names should make clear that a missing key simply keeps the field's default, so readers don't assume the key is required.

TimedShieldAbility's constructor calls owner.ReadFloat for Duration and ShowTime and owner.ReadBool for AllwaysShow, each writing through ref into a field. The ref form probably means the field keeps its current value when the key is absent or does not parse. That is try-style behaviour, and "Read" hides it. The helpers are being renamed to TryGetFloat and TryGetBool on the owner, so every call site has to follow. That includes ShieldAbility, DashAbility, SpineLockAbility, RemoveTargetsAbility, DelayedActionAbility and probably more I still need to check. I'm renaming rather than adding a bool return that callers must check, because no caller here acts on a missing key.

Only the names change. The "AllwaysShow" key keeps its exact spelling, and its comment stays because the data depends on it. The ref arguments and argument order stay as they are. A test should construct TimedShieldAbility with and without Duration, ShowTime and AllwaysShow. With a key present, the field should take the value. With it missing, the field should keep its default.